Reading an .xlsx sheet loses cells in two common cases. A cell with a formula but no cached value is dropped entirely, so its formula text disappears. An error cell such as one holding #DIV/0! is not handled as its own kind and goes through the numeric path. Both should survive the read. A formula without a value should come back as an empty cell that still carries its formula. An error cell should come back as text holding the error string.

ReadCell switches on the t attribute. "str" returns a Text cell with the raw value. Anything unmatched, "e" included, falls into the default numeric branch. There, a null or empty value returns null at once, so the cell is thrown away. That is the cause of the formula loss: a saved workbook whose formula was never calculated has an <f> but no <v>, and the cell vanishes with its formula. An "e" cell with a value goes on to the numeric and date handling, which is wrong for an error string. The simplest fix for errors is to add "e" as a case next to "str", since both just keep the text.

For the missing value I keep the early return. If the cell has an <f> child with non-empty text, I return an Empty-typed cell with empty text instead of null. Empty <f> elements still yield null. I match on the local name the same way the rest of the element handling probably does. I assume the formula gets onto the cell from the same <f> text further down, and that needs a look. I also update the header comment to list "e".

The test should take a written workbook and strip the cached value from the SUM row. It should check that row 4 still has the Formula "SUM(A2:A3)". It should also add an "e" cell holding #DIV/0! and assert that it reads as Text with that value.